The menu tests for the Main scene (first launch, story, domino and troll modes, and the level list with buying) need the test host to build that scene the way the game lays it out. Two level-button fields on the main menu manager should be left unassigned. The purchaser object also needs enough child objects that the purchase code does not fail on a missing child.

The scene builder keeps a set called `empty` of "Type.field" names that it leaves unset. Today `UImanagerMain` lists only `ratingPanel` there, so `btnLevel` and `btnLevelStory` get filled in. In the real scene those references are probably empty, and filling them could change what the menu shows or reacts to. For example, the level list tests read buttons from `panelLislevelStory` and check their "Play" or price labels. Adding both names to `empty` is the narrowest fix. It needs no special-casing inside the builder itself.

`Purchaser` is built with `Blank("Purchaser", 3)`. Its child 0 becomes the hidden coins `Text`. Something in `Purchaser` probably reaches a fourth child by index, so I raise the count to 4 and leave the existing child-0 wiring unchanged. I still need to check which index it uses. The tests should pin down several things: reloading Main keeps the same `AdmodADS` instance, the first launch writes the expected save keys, and buying a locked level deducts its price.